Clean up the attached-property change handlers for the window close and help commands. Each one copies e.NewValue into a local ICommand variable that is used only once. That adds noise without meaning. The handlers should read more directly and behave exactly as before.

In both property-changed handlers I look up or create the hook for the window and register it in associations. Then I cast e.NewValue to ICommand into a local and assign it to hook.CloseCommand or hook.WindowHelpCommand. The local is never read again. The comment on the close handler says a null or non-command value clears the command and re-enables the close button. That behaviour comes from the "as" cast giving null, not from the variable. So I can assign e.NewValue as ICommand directly and keep the comment above the assignment. Nothing about hook creation or registration changes.

The same single-use-local pattern appears in the serial service's read and write helpers and in the gain loop's unused counts variable. I'm tidying those alongside this, but they are independent. A test should still check two things for both the close and help commands: a non-ICommand value leaves the hook's command null, and an ICommand value is stored.